The extension-to-file-type lookup returns range or category markers for a few formats instead of the format itself. This affects .jpg/.jpeg (image range minimum), .mid (media range minimum), .aif/.aiff (generic external sound) and .avi (generic external movie). Anyone reading or extending the table cannot tell which format each extension maps to. Each of these extensions should map to its own format type, as the rest of the table already does.

The switch on fext mostly returns one specific CiTypes member per extension: FF_PNG, FF_WAVE, FF_MPG and so on. Six of the mappings break that pattern. ".jpg" and ".jpeg" return FF_IMAGE_MIN, ".mid" returns FF_MCI_MIN, ".aif" and ".aiff" return FF_EXT_SOUND, and ".avi" returns FF_EXT_MOVIE. The MIN names read like the lower bound of a range. They probably share a numeric value with the first real format in that range, so the code works only by coincidence of ordering. The EXT names read like a category, not a format. I want JPEG, MIDI, AIFF and AVI to be named explicitly. This follows the same idea as swapping the bare cursor numbers for named F7Cursors members in the palette and map views.

I need to confirm that CiTypes defines FF_JPG, FF_MIDI, FF_AIFF and FF_AVI, and what values they carry. If FF_EXT_SOUND or FF_EXT_MOVIE are real category codes that callers compare against, then returning the specific member changes behaviour. So I still need to check every place that compares against those names or against the MIN bounds. Range checks should still hold as long as the new members fall inside the same ranges. A test should check each extension, including both spellings of JPEG and AIFF, against its named type. It should also assert that the range checks, if any, still classify them as image, sound or movie.